Evaluating a shopping cart throws a null reference error when a cart item has no SKU object behind it, for example after the product has been deleted. Evaluation should finish, with that item priced at zero. A misleading comment about stock when an order is re-saved should also be corrected.

In the cart evaluation loop, the unit price comes straight from `ci.SKUObj.SKUPrice`. When `SKUObj` is null, the whole evaluation fails with a null reference. The smallest fix is to guard that read and use 0 when the SKU object is missing, so the rest of the loop still runs. I prefer this to skipping or removing the item here, because the loop does more with each item, and silently dropping lines would change totals in less obvious ways. `GetSKUPriceAfterDiscount` also receives `ci`, so it still needs a look to see whether it handles a missing SKU. A test should evaluate a cart that contains an item with a null `SKUObj` and check two things: it does not throw, and that item adds a price of zero.

Separately, the comment near `SetOrderInfo` says that saving the same order again reduces stock again. As I read the order-saving code, the earlier order items are deleted above, and deleting them returns their units. The per-line reduction that follows therefore does not double-count. I'll reword the comment to say that, and confirm the deletion really restores the available-items count before relying on it.